When an edited plan is merged into a running one, a group that already exists by name does not always pick up the edited settings. Some plan types ignore a changed Nperiod or tuoCon, and several others drop the incoming PlanInfo settings, such as StopNewCreate. Users who edit a running plan expect their changes to take effect without losing the group's progress, so each plan type should apply these edited settings to the matching existing group.

In several plan types, the merge path for a group that already exists calls the PlanInfo SetConf with the group's own PlanInfo instead of the incoming one. This happens in 澳六选N不中, 六合一肖尾数投注, 澳六N中N and 六合开某指定位置投某, where a comment even notes that the incoming values then come only from the few explicit assignments that follow. A setting like StopNewCreate is never carried over. Separately, 尾数连中拖内容 copies betContent and selStyle but leaves out tuoCon and Nperiod, and 澳六特串投注 leaves out Nperiod. 尾数复式中投注 is probably in the same position; that still needs a look. The fix is to pass the incoming PlanInfo into SetConf and copy the missing fields. The existing comments say that state such as betCount and lastMoney carries over, and I keep that, rather than replacing the whole group.

The test should stay generic over plan types. I build two plans with group "a", set one property on the edited copy, merge with SetConf(GetConf(), false), and read the property back. A "PlanInfo." prefix on the path means the property lives on PlanInfo and not on the group. Reflection keeps this to one theory with an InlineData row per plan type and field.

Alongside this, 尾数连中拖内容 needs to survive an empty betContent or tuoCon, because today it indexes [0] unguarded. It should also return the same stake when GetMoney is called again within the same period. The tests elsewhere cover both.